The printed NF-e documents show timestamps in 12-hour form with no AM/PM marker. This affects the protocol receipt time (dhRecbto) on the main document, and the event time (dhEvento) and registration time (dhRegEvento) on the Carta de Correção print. An authorization received at 15:30 prints as 03:30, which cannot be told apart from a morning time. These times are legal and fiscal references, and readers compare them against SEFAZ records. They should print in 24-hour form so each one matches the actual moment it records.

The PDF printing code builds several text lines by passing database values through Format with the pattern "dd/MM/yyyy hh:mm.ss". The values are the receipt timestamp dhRecbto next to vnProt, and on the correction letter the dhEvento and dhRegEvento timestamps. In .NET custom date formats, "hh" is the 12-hour hour, and nothing in the pattern adds "tt". Any afternoon or evening time therefore comes out ambiguous. The minutes and seconds parts are unaffected.

The cause is only that one specifier. Switching "hh" to "HH" gives the 24-hour hour and leaves the rest of each output exactly as it is: day/month/year order, the colon, and the odd ".ss" separator before the seconds. I could add "tt" instead, but that lengthens strings that are placed into fixed-width rectangles (15.3, 8 and 12 times gCen2Pix_PDF), and it brings in culture-dependent AM/PM text. A 24-hour clock is also the normal convention for these documents. Changing the seconds separator or restructuring the formatting would go beyond what is broken, so I keep the pattern otherwise identical.

On edge cases, the dhRecbto and dhRegEvento calls fall back to an empty string when the field is missing, and dhEvento falls back to Now. How Format behaves with those fallbacks is the same before and after, because only the hour specifier changes. Midnight becomes "00" instead of "12", which is the behavior I want. The string widths are the same because "HH" is still two digits. I should search the rest of the project for other "hh:mm" patterns applied to fiscal timestamps, such as cancellation events or other DANFE variants, and fix them the same way. I haven't confirmed where those exist.

A test should format a known afternoon DateTime, for example 15:07:09, through these paths and check that the text contains "15:07.09" and not "03:07.09". It should also check that a midnight value renders as "00".